The chart type names are inconsistent. Album charts use bare names with no prefix, while artist and track charts carry their subject as a prefix. The "From…" names also misread what they do: they select one whole day, week, month or year, not everything since a date. The "Last…" names don't make clear that those periods roll back from now. Callers pick the wrong chart or have to read the code to find out what each one means. I want every chart type named as subject plus period, for example daily, weekly, monthly, yearly, rolling three or six months, rolling yearly, and overall, with the date ranges left exactly as they are.

The repository has three parallel switches on `ChartTypes`, one each for album, artist and track charts. Each one turns a chart type into a start and end date. `endDate` starts as `DateTime.Now`. The "Last" cases push `startDate` back by 3 months, 6 months or a year. The "AllTime" case widens the range to 1753-01-01 through 9999-12-31. The "From" cases build a half-open window: `dateTime` to one day later, `FirstDateInWeek()` plus 7 days, the first of the month plus one month, and January 1 plus one year. The logic is the same in all three blocks. Only the names differ, and they differ badly. The album cases are `Last3Months` and `FromDate` with no subject, while the others are `ArtistLast3Months` and `TrackFromDate`.

The real problem is in the names, not the behaviour. `FromDate` suggests an open-ended range starting at a date, but it covers exactly one day. `FromWeek`, `FromMonth` and `FromYear` each cover exactly one calendar period. `Last3Months` and `LastYear` could be read as the previous calendar period, but they actually roll back from now. I'll rename every member to subject plus period: `AlbumDaily`, `AlbumWeekly`, `AlbumMonthly`, `AlbumYearly`, `AlbumRollingThreeMonths`, `AlbumRollingSixMonths`, `AlbumRollingYearly`, `AlbumOverall`, and the same set for Artist and Track. Each case body stays untouched, so every type maps to the same range it did before.

I could add the new names as aliases next to the old ones, or fold the three switches into one keyed on period. Aliases would leave two names for every value and keep the confusion alive. Merging the switches is a larger refactor that touches behaviour and shouldn't ride along with a rename. A plain rename lets the compiler point out every caller I've missed, which is exactly what I want here.

The main risk is anywhere the enum is stored or sent by name rather than by number. That includes serialized settings, query-string values, and any enum-to-string mapping in views or resources. Those would silently stop matching after the rename. I also need to check that the numeric values in the enum declaration don't shift, so that anything persisted as an integer still resolves to the same chart. The explanatory comment inside the album switch still talks about "From*" types, `FromDate`, `FromMonth` and `FromYear`, so it needs a look and a rewording to the new period names. Its content still holds: the daily window keeps the time of day from `dateTime`, while monthly and yearly start at midnight.

Beyond this file, the `ChartTypes` declaration itself changes. Every controller, view model, view or client that names these members needs updating. Any API or UI that exposes the names to users needs checking too, because a rename there becomes visible outside the code.

Tests should confirm the mapping didn't move. For a fixed `dateTime` in the middle of a month, `AlbumMonthly` should produce the first of that month up to the first of the next. `AlbumYearly` should produce January 1 to the next January 1. `AlbumWeekly` should start at `FirstDateInWeek()` and span 7 days. `AlbumDaily` should keep the time of day and span exactly one day. `AlbumOverall` should yield the 1753 and 9999 bounds. The same checks should run for the Artist and Track variants, so that a copy-paste slip in any of the three switches gets caught.